The locker operations menus build their dialog URLs with a route value named "reload", and the links menus use "includeOpenExecute". The controller actions behind these menus now expect a common "isScripted" parameter, so the menus should pass that instead. It would also help if callers of the locker list menu could leave out the group when there is none.

Right now RenderLockersOperationsMenu and RenderLockerDetailsOperationsMenu build their URLs with url.Action and an anonymous route object that sets reload = false, plus groupId or lockerId. If the target actions (LockersFunctions and LockerDetailsFunctions on the Locker controller) no longer take a "reload" parameter, that value probably turns into a stray query-string entry and never binds. So the menu cannot tell the action it is not scripted. The links helpers have the same problem with includeOpenExecute and should move to isScripted = false at the same time, so all four menus behave alike. Other views are also renaming route values in this change. The controller signatures still need a check that they really bind "isScripted".

I am also giving groupId a default of null. The doc comment already says it may be null, and with the default, existing callers that pass a group keep compiling while new callers can leave it out. A test should check that each generated URL carries isScripted=False and no longer carries reload. It should also check that a call without groupId produces a URL with no groupId value.